When the progress window runs its background registration/update work, its outcome (OK, Abort or Retry) is set on the form from the worker thread. When the work finishes, the form's closed handler is called by hand with empty arguments instead of the dialog actually closing. The caller, typically the login or web-sync flow, therefore may not reliably see the right result or regain control. The progress window should hand its outcome back to the caller and close properly on the UI thread, so that each flow continues as intended.

Today the BackgroundWorker1 DoWork handler writes Me.DialogResult directly from the worker thread in each branch. That covers the registration-complete path, the error path where TryWithBlankDb picks Abort or Retry, the status-complete path and the missing status file path. Touching a form property off the UI thread is cross-thread access to a control. Setting DialogResult on a modal form is also what closes it, so that close is being set off from the wrong thread. Then RunWorkerCompleted calls frmProgressBar_FormClosed(Nothing, Nothing) itself. That runs the close logic without the form really closing, and with null sender and args.

My fix keeps the worker free of UI state. Each place that now sets Me.DialogResult will instead put the same value in e.Result. RunWorkerCompleted, which runs on the UI thread, casts e.Result to DialogResult and assigns it to Me.DialogResult. If the form is shown with ShowDialog, as it probably is, that assignment closes it, FormClosed fires normally with real arguments, and the caller gets the value from ShowDialog. I prefer this to marshalling with Invoke inside DoWork, because RunWorkerCompleted already exists to carry a result back.

There are edge cases to keep in mind. If some DoWork path finishes without setting e.Result, the cast of Nothing gives DialogResult.None, and the dialog would stay open. Every branch I can see sets a value, but that still needs checking. Reading e.Result after DoWork has thrown raises an exception, so the error case deserves a look. I also need to check what the caller does with each result. A test should drive a flow that goes through this dialog, such as creating a company on the web and then fetching a sync. It should show that the dialog closes, that the caller continues, and that the fetched data arrives.